Trading goods never teaches the player's hero anything. Buying low and selling high at another town is a core loop, but the Trade skill gains nothing from it. A sale that makes a profit should give Trade experience: a tenth of the margin over what those goods cost, capped at 100 a day. Selling at a loss or at break-even should give nothing. For this, the campaign has to remember what the player paid for the goods in their cargo. That record must stay right when goods are bought singly or by shopping list, sold in part, thrown away, or eaten.

Today TradeGoods adjusts the market stock, calls SetCargo with the new held count, and moves gold: PayMarket when buying, a straight deduction from the market's gold when selling. It then records the ledger entry. The shopping-list purchase does the same per line and pays once at the end. None of these paths remembers what the goods cost, so a sale cannot tell profit from loss. That missing information is why trading never feeds the Trade skill.

I'll keep a per-good running total of what the player's cargo cost, stored on the campaign state next to the other player bookkeeping, keyed by good id. I'm using a pooled average cost rather than tracking purchase lots. The cargo itself is just a count per good, with no notion of which units came from where. An average also makes partial sales simple: selling count of held units takes count/held of the recorded total. The multiplication goes through decimal so that large totals times counts don't overflow a long. When the sale empties the stack, the whole remainder is taken, so no rounding crumbs are left behind. If held is zero the share is zero.

In TradeGoods the cost share has to be computed before SetCargo, while held is still the pre-sale count. On a buy the recorded cost grows by q.Total. On a sale, if q.Total exceeds the share taken off, the margin times 0.1 goes to the player hero's "trade" skill through GrantDailySkillExperience with a cap of 100. I need to confirm that helper handles the daily cap the way I expect. The shopping list adds each line's Total as that good's cost.

Every other way cargo shrinks has to take its share off too, or the record drifts. Throwing goods away takes the share and discards it. The eating loop, where goods are consumed as food, does the same, but only when the party is the player's, since only the player has a cost record. SetCargo stops being static so it can clear the player's cost entry when a good's count hits zero. That way an emptied stack can't carry stale cost into a later purchase. That removal also checks that the party is the player's, so AI parties passing through SetCargo never touch the record. There may be other cargo-changing paths elsewhere in the project, and those still need a look.

One consequence is that goods the player holds without any recorded cost count their whole sale price as margin. The daily cap bounds how much that can give. Using q.Total for both the buy cost and the sale proceeds keeps the margin consistent with what the ledger records.

The test should buy five grain, then sell two back into the same market, which is below cost because buying pushed the price up. It checks that the sale fetched less per unit than the purchase and that Trade experience is still exactly zero. Then it sets the town's grain stock to zero so the price jumps, sells the remaining three, and asserts that Trade experience is now positive. Experience should be read as SkillXp plus SkillXpRemainders for "trade", so a fractional grant still counts. The existing checks that cargo ends at zero and that the last ledger entry is a Trade entry should still hold.